MDF-e documents are signed without any hash algorithm being named, so the result depends on .NET defaults. Where those defaults are SHA-256, the tax authority rejects the XML. Every MDF-e, event and delivery-receipt signature should always use SHA-1 digest and RSA-SHA1.

Today the signing routine builds a Reference pointing at "#MDFe" plus the key. It adds the enveloped and C14N transforms, creates a SignedXml over oDocMDFE, sets SigningKey from the certificate's private key, adds the reference and computes the signature. It never sets DigestMethod or SignatureMethod, so both come from framework defaults. On newer .NET Framework runtimes those defaults are probably SHA-256 and RSA-SHA256, which does not match the SHA-1 algorithms the MDF-e schema expects. I could restore the old defaults with an application config switch. But setting the algorithms in code makes each document carry the right values no matter how the host is configured, so I set them explicitly.

The same gap exists in the other signing routines: the one that references "#ID" plus the key, and ComprovanteEntrega. They need the same two settings. The transforms, the reference URIs and the key handling stay as they are. A test should sign a sample document and check that the Signature element's SignatureMethod and DigestMethod Algorithm attributes hold the SHA-1 URIs. It should also check that the signature still verifies.